Two bugs on the note edit screen. First, if a new note is saved without closing the screen, the next save adds it to the local store again instead of updating it. That leaves duplicate notes. Second, the dossier suggestions start a server query on every keystroke. When an earlier, slower reply comes back after a later one, it replaces the suggestions, so they no longer match what the user typed. A saved note should be updated by later saves, and suggestions should always match the current text.

Insert mode is the default, and Init switches to Update only when it gets an existing id. DoInsert calls _dataTaskService.Insert(Task) and clears Task.isModified, but it leaves _mode as it is. When closeAfter is false the screen stays open in insert mode, so the next save inserts the same note again. The fix is to set _mode to Mode.Update right after the insert succeeds. I also have to raise the change notification for Inserting, because ViewTitle and probably other bindings read it, and the title should switch from "Nouvelle Note" to "Détails de la note". Doing this only on the success path means a failed insert stays in insert mode. The class summary and the DoInsert comment need updating to describe this.

The suggestions problem comes from the EnteredText setter. It calls ExecuteLoadDossierCommand without awaiting it, and each call awaits GetDossiers(_enteredText) and then writes the list, so replies race each other. I could add cancellation or a debounce, but the service call probably takes no token. The smaller fix is to capture the text before the await and return early if _enteredText has changed by the time the reply arrives. This drops stale replies, but it still sends one query per keystroke. Clearing to blank still goes through SetSuggestionsEmpty before any query starts. A reply that arrives after the user cleared the field is also dropped, because the text differs.

Tests should check that saving twice while keeping the screen open calls Insert once and then Update, and that Inserting changes with a notification. They should also check that when two queries resolve out of order, only the result for the latest text fills the suggestions.